When a consignment notification request carries shipping infos for several shop orders, the results are judged only by the first order's ID. Every task is then marked successful or failed based on that one order's confirmation. Each order in the batch should get its own outcome from its own confirmation or error, so that shipment status is reported correctly for every order.

Right now ProcessResults takes the first ShopBestellungID from request.BestellVersandInfos and checks only that ID against Confirmations. If it is confirmed, every task in the request gets VersandMelden set to SucessfulTransmitted and Success set to true, including tasks for other orders that may not be confirmed at all. In the other branch, the "no task has failed yet" check and the reset to Success = false also span the whole request. The result is that one order's outcome is applied to the whole batch. I'll loop over the distinct shop IDs instead, taking a snapshot with ToList, and apply both branches only to the tasks that match the current ID. I'm not regrouping the request up front because grouping per ID inside the existing structure keeps the change small.

The error-handling block further down, which adds ItemError entries, probably needs a look to confirm it is scoped per order too. Edge cases: an empty request now loops zero times, where First() used to throw. Several tasks sharing one ID should still be handled together. A test should mix a confirmed and an unconfirmed order in one request and check that only the confirmed order's tasks become successful.